The SharePoint helper that governance uses can read site collections but cannot produce audit reports. As a result, the governance audit grids have no rows for the selected resources. We need audit rows for those site collections within the filter's period. Rows should be newest first and capped by the filter's limit.

Today the interface offers only reading a site collection: its users, groups and unique permissions. Nothing returns audit activity. The audit grids work on AuditReportView rows and filter them with AuditFilter, so I'm adding a GetAuditReports method to the interface that takes the SMResource list and the filter. That means importing the Governance and SecurityManager model namespaces. Every implementation will then need the method. For the server-backed one, SharePoint keeps no stored audit log. Its rows have to come from each item's own records: creation by Author, and last change by Editor.

The contract I'm documenting is rows in the period, newest first, and at most filter.Limit rows only when Limit is above 0. Tests should pin down several things. A limit of 0 returns everything. An item whose modified time doesn't pass its creation time gives one row, not two. Rows outside the period are dropped. Resource URLs that differ only in case are read once.